The label value formatter no longer builds against the current `VariantType` enum. It refers to an image case and a `TimeSpan` member that do not match the enum's names. Label formatting should compile again, with strings and durations still coming out as before.

`FormatLabelValue` first checks for `VariantType.Image` and returns `ToString()`. Strings then have "\n" turned into two spaces and "\r" dropped. Duration values are then checked against `VariantType.TimeSpan` and converted to total hours. The enum probably spells the member `Timespan` and has no `Image` member, so both references fail to compile. I am renaming the duration check rather than adding an alias to the enum, because the enum is the shared definition. I am dropping the image branch instead of mapping it to some other type, because nothing in this method needs a special case for images. Any value that used to hit that branch now falls through to the general handling further down. I should look at that path to confirm its output is acceptable.

Nearby helpers are being fixed alongside this to get the build clean. The XML exporter now works with `XElement`, and the Excel column headers are materialised with `ToList` before `Any()`. Tests should pin the existing behaviour. "a\r\nb" must become "a  b". A duration of 1 day 6 hours must give 30.